The code that checks whether an extended link role is used by a presentation linkbase does not compile against the XWand taxonomy library. The enum constant it passes and the `Linkbase` type it casts to do not match the library. It needs to build again so role validation keeps working.

In the cache code, the role check asks the taxonomy set for all presentation linkbases with `LinkType.PRESENTATION`. It then casts each entry to a bare `Linkbase` and calls `isRoleUsed(extendedLinkRole)`, stopping at the first linkbase that uses the role. The enum member the library exposes is `LINK_TYPE_PRESENTATION`, so the current constant probably fails to resolve. The bare `Linkbase` name is also unclear: with several namespaces imported, it may bind to a project type or be ambiguous. Other files in this cleanup drop imports such as `ValvoVel.Dradatix.Xbrl.Taxonomy`, but using directives apply per file, so that does not affect this one.

I will use the library's constant name and fully qualify the cast as `Pelvitia.XML.XBRL.XWand.Taxonomy.Linkbase`. I prefer that to adding another using directive, which could reintroduce the ambiguity. The loop and its early-stop behaviour stay as they are. A test should confirm that a role used by a presentation linkbase is found and that an unused role still produces the error.